The shop product comparer never reports two products as equal. When their ExtraData orders match, it returns -1 whichever argument comes first, which breaks the IComparer contract. Sorting can then behave inconsistently or throw. Products with the same order should compare as equal.

Right now ShopProductComparer deserializes each product's ExtraData into ShopProductExtraData. It returns 1 when x's order is greater, and otherwise it returns -1. So for equal orders, Compare(x, y) and Compare(y, x) both return -1, and Compare(x, x) is -1 as well. That is not antisymmetric. A sort such as List.Sort that relies on the comparer can produce unstable or wrong orderings. It can even fail with an inconsistent-comparer error.

I'll turn the bare else into an explicit less-than check that returns -1, and return 0 when neither check holds. The simpler fix of returning order differences is not worth it here, because the existing branches already read the order values. I'll also update the summary comment so it no longer describes the never-zero behavior. Tests should check three things: equal orders give 0 in both directions, Compare(x, x) is 0, and the sign flips when the arguments swap for unequal orders.